Today Uninit waits up to 10 seconds for running tests to stop and then clears the communication handler and sequence stream anyway. If the test worker is still running after that wait, it loses both mid-test. Uninit should never leave a live worker using objects that are about to be cleared.

Right now Uninit calls AbortTestsAndWait(10000) and then nulls m_com_handler and m_sequencestream without checking that the wait worked. The doc comment already states the intent: the worker should not see these vanish mid-test. If m_all_tests_thread is still alive when the wait times out, it can dereference null references and fail in ways that are hard to trace. So after the wait I check whether m_all_tests_thread exists and IsAlive. If it does, I call Abort, then Join so the thread is fully gone before the fields are cleared.

I keep the cooperative wait first so well-behaved tests still stop cleanly, and abort only as the last step. I put the Abort and Join in a try with an empty catch. Thread.Abort can throw depending on thread state and the runtime, and a teardown failure here should not stop Uninit from finishing. Join has no timeout, so a thread that ignores the abort, for example one blocked in unmanaged code, could stall Uninit. That edge case is worth keeping in mind.

A test should start a sequence that ignores the abort request past the wait, call Uninit, and check that the thread is no longer alive before the handler and stream are null.